When I add a text module in the Textbausteine form and type a category that isn't yet in the category cell's list, the new category doesn't end up saved and linked to the module. Typing a new category there should create it and file the text module under it when I press save. Otherwise users have to create categories somewhere else first, and typed entries don't stick.

The category cell in FormTextbausteine's grid offers the existing entries of Textbausteine_Kategorie as choices. The Textbausteine table stores a category key in its [Kategorie] column. The existing test already checks that a module saved under a known category carries that category's key. A typed value that isn't one of the choices probably has no key to map to, so the save either drops it or fails to link it. I'd rather have the save add the missing category to Textbausteine_Kategorie, take its new IDX, and write that key into the module's row. Rejecting the value or forcing a separate category editor would make users leave the grid for a routine step.

Edge cases still need a look. If the same new name is typed in two rows before one save, it should create a single category. Surrounding whitespace, and a name that matches an existing one apart from case, should probably reuse that category rather than add a duplicate. The test works the way a user does. It clicks ToolStripButtonNeu, puts the editing control into the Kategorie and Text cells of the last row, ends the edit, and clicks ToolStripButtonSave. It then asserts that a Textbausteine_Kategorie row named 'Hausbesuch' exists with a non-empty IDX, and that the saved module's [Kategorie] equals that IDX.